The generated navigation glyph nodes pass `nodePath:`, `x:` and `y:` to `GlyphNode` by name. The hand-written nodes, such as the RaycastHit ones, pass the same values positionally. Every node should declare the attribute the same positional way, so all nodes keep building and registering under the same paths and coordinates.

Right now the NavMeshBuildSource and NavMeshBuildSettings getter and setter nodes write `[GlyphNode(nodePath:"…", x:100, y:100, functionSignature = "…")]`. That mixes named constructor arguments with a named property setter. It ties every generated file to the constructor's parameter names, which probably causes trouble when those names change or a compiler handles the form differently; the constructor still needs a look. The RaycastHit node already passes the path and both coordinates as its first three arguments. So I'll switch to `GlyphNode("…", 100, 100, functionSignature = "…")` rather than keep the named form and pin the parameter names.

The argument order must stay path, x, y, and `functionSignature` stays a property assignment. In the RaycastHit node I'll also drop the `(Type) null` cast and pass a plain `null`. I need to check that no other constructor overload makes that `null` ambiguous. The scriban templates named in the comments probably emit the named form as well, so they need the same fix, or regenerated files will bring it back. A test should confirm the nodes compile, and that reading `GlyphNode` by reflection still gives the same path, the same 100/100 position and the same `functionSignature`.